The JSON serializers in the asset data wrapper keep the results of lookups in local variables named outStrVar, outStrVar2 and outStrVar3. These names say nothing about what they hold: the device type string, the value type string and the unit string. That makes the field-building code hard to read and easy to get wrong when someone edits it. I want each of these locals renamed to say what it holds, in this converter and in the sibling converters built on the same pattern. The JSON output must stay exactly as it is.

In this converter, each item in inputData becomes a JSON object through engine.addOnePair calls. Three of its fields take their values from lookup helpers that return through out parameters. getDeviceTypeStr feeds "device_type", CommonMethod.getValueTypeStr feeds "value_type", and CommonMethod.getUnitStr, which is passed item.customUnits here, feeds "units". The locals that receive these values are outStrVar, outStrVar2 and outStrVar3. The numbering suggests order, not meaning, so a reader has to trace back to the helper call to know what the local holds.

I'll rename them to deviceTypeStr, valueTypeStr and unitStr. I'm keeping the out-parameter style and the existing initializers rather than inlining with out var or changing the helpers' signatures. That keeps this a pure rename with no behavior change and matches how the calls already look. The sibling converters use the same pattern, so they get the same names. That includes the one that also tests the device type against "acceleration" to decide whether to emit "sampling_rate", so that comparison has to use the new name too. The utilization converter uses a single outStrVar for getItemTypeStr, which becomes itemTypeStr.

Each rename is local to a single loop body, so scoping is simple. The main risk is a leftover use of an old name, which the compiler will catch, or swapping two variables by mistake, which it won't. A test should pin down that the serialized JSON for representative items is unchanged. It should check the "device_type", "value_type" and "units" values, the custom-units path, and that "sampling_rate" still appears only for acceleration devices.